The test helpers can only clear the play field as a side effect of placing a new object. Tests that just need an empty field copy the loop that moves every spawned object far away. Clearing the field should be a reusable step of its own, so the tests stay short and consistent.

Right now `Play.Place` starts by looping over `Field.SPAWNED_OBJS` and moving each one to (500, 500, 0). That sends the whole field offscreen so the objects despawn. Then it runs one frame and spawns the requested shape and colour next to the Player. The same loop is copied inline in at least one game test, the one checking that the screen flashes and the field ends up empty. Every copy has to agree on where "away" is, so the duplication is fragile.

I'll pull the loop out into its own public static helper on `Play` and have `Place` call it before its `Run(1)`. That keeps `Place` behaving exactly as before. I won't make `Place` accept a null shape or add a flag, because clearing is a separate intent. The new helper only moves objects; it doesn't advance a frame. The flash test asserts `Flashes()` right after sending the field away, so any frame stepping has to stay with the caller. Its comment should say the objects despawn on the next frame. The inline loop in the game tests becomes a call to the helper. Any other copies of the loop in the tests probably need the same change. The existing test, which asserts that `SPAWNED_OBJS` is empty after the flash, already covers the behaviour.